The MenuBackgroundPanel code, like many other UI scene and panel files in the client, has gathered a pile of using directives that nothing in the file refers to any more. Examples are several Dalvevio wrapper and logic-element namespaces, the NGUI.UI namespace, and an unrelated ChallengeTokenReceivedPanelGroup interface namespace. This noise hides the real dependencies between UI modules, triggers IDE warnings, and makes refactors harder to judge. The imports in these files should list only what is actually used, and behaviour must stay exactly the same.

The file for the menu background panel imports the namespaces Timing, Wrapper.Core, Wrapper.Types, Wrapper.UI, NGUI.UI, several LogicConnection BaseComponents namespaces, Wrapper.GameLogic, Wrapper.Utility.UIComponents and RENSAREN's ChallengeTokenReceivedPanelGroup interfaces. As far as I can tell, nothing in the class body refers to any type from them. They were probably copied over from other panel files. Other UI files have the same problem, including the MainMenuScene, the tutorial arrow scenes, ThankYouDialogScene, OkCancelDialogScene and the settings dialog, so I am cleaning them all in one sweep.

I am only deleting directives. I am not sorting the import blocks or switching to global usings, because that would grow the change and make it harder to review. The aliases such as Logger = RENSAREN.Core.Logging.Logger stay as they are. The namespaces that hold types in real use also stay, for example CreatedUI, LogicUIElements, DataBinding, NGUI.Internal, the MenuBackgroundPanel interfaces and Animations.

The risk is extension methods. A namespace can look unused yet still supply an extension method that the code calls, and removing it breaks the build. The same applies to a namespace that settles which of two same-named types a name refers to. For each directive I plan to remove, I need to check whether anything in the file resolves through it, and the compiler is the real judge here. No behaviour changes, so no new unit test is needed. The check that matters is that the whole client project still compiles with no new warnings, and that the existing UI tests still pass.